When the player touches more than one hazard, such as the Sphere and the modelFence2 fence, each hit starts its own death sequence: the animation restarts, blood is spawned twice and the level reload is queued more than once. One hit should play one death and one reload.

Right now OnCollisionEnter calls StartCoroutine(Death()) whenever the collider is named "Sphere" or "modelFence2". Nothing checks whether a death is already in progress. A second contact, whether the same sphere bouncing or a fence touched right after, starts a second Death. That means another BoyDie play, another Blood instance and another level load. The class already has a DeadTrigger field, which Death should own. Setting it at the very start of Death, before the first yield, means any later collision in the same frame already sees it set.

I am guarding at the call site, using the flag on both hazard branches, rather than returning early inside Death. That keeps the pattern the same across the other Movement scripts, which get the same guard. The edge case to cover is a Sphere hit followed by a modelFence2 hit. A test should make both hits and then assert that exactly one Blood(Clone) exists and BoyDie is playing.